In the military screen, double-clicking a ship design in the design list does nothing today. Only double-clicking a ship of the selected fleet opens the design editor. Double-clicking a design in the list should open the editor on that design, editable when the player's empire may edit it.

The ships list already opens the editor when a ship's AgeControlDragArea is double-clicked. ShipDesignsListPanel only tracks selection and raises OnShipDesignSelectionChanged, so double-clicking a ShipDesignItem has nothing behind it. I'll add an OnEditShipDesignCb to the panel. It acts on SelectedGuiShipDesign rather than on the clicked object, because the double-click's first click is what selects the design. If nothing is selected, it does nothing. It binds a fresh GuiShipDesign to ShipDesignModalWindow with editability from CanBeEditedBy(Gui.PlayerEmpire), then shows the window. How the item's drag area gets wired to this callback still needs a look.

The application's scripted run should reach this path too. EditFirstShipDesign gets a flag so it can switch the first design's toggle and then double-click it. The test does the same: switch the toggle, double-click, then assert that the shown window holds the item's ShipDesign and is Editable.